The event screens have nothing to stand on yet. There is no way to reach the current chapters for the day-of-week quest or for events A, B and C, the quest master data, or the remaining time on events. There is also no shared place for event state, such as which day's quest is active or whether the player's newly found raid can be posted for rescue. Without these, the event page, the event maps and the raid flow cannot be built or refreshed.

Right now GameManager holds GameData and the UnitMaster accessor, and nothing more. The new event refresh command writes the week chapter type straight into the manager and reads the first event A chapter before and after the reload, so it can tell whether the first stage moved ahead. It also ORs a rescue flag when a different user raid appears. The Map screen indexes the event B and C chapters by position. So the manager needs a public WeekChapterType string field that GetStr can take by ref, and a settable SendRelief property; the screen that posts the rescue request resets that flag. It also needs chapter accessors over the GameData dictionaries.

I keep all of this as thin wrappers so the Map screen never touches the dictionaries directly. EventAChapter returns FirstOrDefault because only the first chapter is used and the list may be empty; the refresh code null-checks on both sides. B, C and the current week come back as arrays, because Map uses an index and for C reverses it. Note that GetCurrentWeekChapter reads currentWeekChapterList, while the refresh fills eventWeekChapterList; that still needs a look. The new masters go through GameMaster.GetData, just like UnitMaster. BgImageMaster uses GetComponent, which assumes a component sits on this object; that needs checking. GetDiffTime returns now minus unixtime, so the result is negative while the time is still ahead. A test should check that sign, the null from an empty event A list, and the order of the arrays.